The two window-activation helpers in the UI Windows library that bring a form to the foreground have messy local names. Several variables use the misspelling "Trhead" in place of "Thread": foreTrheadId, thisTrheadId, _foreTrheadId and this_trheadId. The two methods also name the same two values in different styles. One of them keeps the result of SetForegroundWindow in errorCode and never uses it. This makes the code harder to read, search and review. I want consistent, correctly spelled local names, and the unused result gone, with no change in behaviour.

Both helpers follow the same pattern. Each gets the Win32 thread id of the current foreground window through GetWindowThreadProcessId(GetForegroundWindow(), IntPtr.Zero) and the thread id of aForm.Handle the same way. Each then calls AttachThreadInput around SetForegroundWindow. The first method always attaches with (this, fore), then activates the form, calls SetForegroundWindow, and detaches. The second calls BringToFront first and attaches (fore, this) only when the two ids differ, and otherwise goes into its else branch. The logic is fine. The problem is the names: "Trhead" is a typo, and the second method mixes a leading underscore with snake_case, which reads like fields and not locals.

I am renaming the locals to foreThreadId and thisThreadId in both methods. Using the same two names in both makes the symmetry, and a real difference, easy to see: the order of arguments to AttachThreadInput. I keep that order exactly as it is in each method. Swapping the arguments to make the two methods match would change which thread attaches to which. That is a behaviour change, and it does not belong in a cleanup. The existing comments already explain what each id means, so I leave them as they are.

The errorCode local casts the return value of SetForegroundWindow to IntPtr and calls ToInt32. Nothing reads the result. I could start checking it, but that would mean deciding what failure should do, which is new behaviour. So I drop the assignment and call SetForegroundWindow as a plain statement. The call still happens, in the same position between Activate and the detach. One thing to confirm is that the p/invoke declaration does not need its result consumed anywhere, and it should not. The same kind of naming cleanup is going into a media class, where lPicturePath becomes lTemporaryFileInfo. Across the project, this is a readability pass only.

Since all the names are local to their methods, nothing outside the methods is affected. Public signatures stay the same, and there is no reflection or serialization on local names. I need to make sure the rename catches every use inside each method, including the comparison in the if condition and both AttachThreadInput calls in each block. Otherwise the build breaks or, worse, an old name is left in place.

Testing foreground activation is hard to automate, because Windows restricts SetForegroundWindow based on the state of the desktop. The main check is that the code compiles and behaves the same as before. A manual smoke test is useful: activate a form from a background thread or another process and confirm it still comes to the front in both methods. The same-thread path in the second method should still take the else branch. If there is a test around these helpers, it should check that the attach/detach pairs are balanced and that their argument order is unchanged.